Several problems in transfer handling need fixing. A pulled download resumes after a reconnect even when the sharer has stopped sharing the folder it came from. Only a revoked download permission ends it today, and it should end in that case too. A file the sending side fails is counted as failed twice once the other side's result arrives. Streams opened for an incoming file can be left open if setup fails. A cancel racing incoming chunks can drop the connection with a protocol error. And a cancelled transfer can later be marked Done or failed.

On a pulled transfer's resume path, the code looks up `Rules(c)` and cancels only when the rules are gone or `download` is false. The rules also decide which folders are shared, so the owner can stop sharing a root while the asker is away, and we would still re-serve the files. I want the resume to also run `PathRules.Refuse(rules, p)` over every entry in `t.Sources`. If any path is refused, the transfer gets the same "No longer allowed." cancel and the send state is deleted. One refused file is enough to end the whole pull. Serving the rest would quietly turn the request into something different. A test should start a pull, cut the link, wait for Interrupted with no worker, clear `e.Rules.roots`, reconnect, and check that the state becomes Cancelled.

Failure counting has two writers. When the sending side fails a file, it sends "fail", sets `t.Results[i] = false` and increments `FilesFailed` at once, because the drain may end before the peer's "result" arrives. Later, `Result` with `ok == false` increments `FilesFailed` again, so the count comes out too high. The simplest fix is to have whichever path gets there first claim the slot: `t.Results.TryAdd(i, false)`, and increment only when that succeeds. `Result` still assigns `t.Results[i] = ok` afterwards, so the final value is unchanged. Only the counter is guarded. The success branch stays as it is.

On the receiving side, the "start" handler opens the part `FileStream` and, for files over 4194304 bytes, a side stream. Both are locals inside the try block. If something throws after either is opened but before they are handed to `t`, `ClosePart` cannot close them because `t` does not hold them yet. That leaves a handle on the part file, which would probably get in the way of a retry. I'll declare `fs` and `side` before the try block and dispose whichever is non-null in the IOException and UnauthorizedAccessException catch, before `ClosePart` and `Result`.

Chunk and end handling checks `t.Aborted` on entry and then validates `t.Cur` and `t.Pos`. A cancel on another thread can abort the file between those two steps and close the part. The chunk then looks out of order, or the end looks early, and we throw a `ProtocolError` that ends the connection, even though a cancel is an ordinary event. Before throwing, I'll check `Aborted` again for the index and return quietly if it is set. Real ordering errors on files that are not aborted still throw as before. Both the "chunk out of order" and the "file ended early" paths need this.

At the end of the receive loop, once `t.Results.Count >= t.FileCount`, the code picks Done or failed. A transfer cancelled in the meantime still ends up with a result for every file, and then gets overwritten with Done and its receive state deleted. I'll add `t.State != TState.Cancelled` to that condition so a cancel stays final.

The resume check is the part a test can pin down directly with the existing pull setup. Double counting could be checked by failing one file on the sender and asserting that `FilesFailed` is 1 after the peer's result comes back. The races are harder to force. There I would at least check that a cancel during a transfer leaves the state Cancelled and does not leave the connection torn down by a protocol error.